In the topic-screen tests, simulating a left click on a topic's row in the overview grid is written out by hand each time. The test looks up the row index by ThemanNr, then fires OnMouseDown at a point inside that row's display rectangle. The same long expression appears in several places, including inside a loop over two topic numbers. Selecting a topic should take one short, readable call, so that the tests say what they do and any future change to how the click is simulated is made in one place.

Each time the test wants a topic shown in the detail panel, it first calls Zeile on frm.C1Themen with the "ThemanNr" column to find the row index. It then calls Ausloesen on the grid with "OnMouseDown" and a MouseEventArgs: left button, one click, x of 5, and a y of two pixels below the top of GetRowDisplayRectangle for that row. This happens once for topic 1 in the first part of the test. Later it happens inside a For Each over {1, nr}, reusing a local variable i that was declared only to hold the row index.

The expression is long, and the details of the click (the coordinates and the offset into the row) have nothing to do with what the test checks. I'll move it into a private helper that takes the overview form and a topic number and performs the click. I'll give it a doc comment saying it is a left click on the topic's row. Taking the form rather than the grid fits the call sites, which always pass frm.C1Themen. A helper that takes the grid plus column name and value would be more general, but no other grid is clicked this way here.

With the helper in place, the local i in the first test is no longer needed, so I drop its declaration. The later loop over {1, nr} becomes two plain calls, first for 1 and then for nr. That keeps the same order: the test clicks topic 1 and then the new topic before checking that txtTitel shows "Test " & nr. Writing the two calls out reads better than a two-element loop. I need to make sure no other use of i remains in that method after the declaration goes; the later loop assigned i, and it is being replaced, so that assignment goes too.

The behaviour of the tests should not change. The same row lookup, the same event and the same coordinates are used. The existing assertions still pin the outcome: txtTitel shows "Bankkundengeheimnis", txtGueltigBis is empty and txtKategorie reads "Finanzplatz" after clicking topic 1. After clicking the new topic, the title shows "Test " & nr and both combo boxes have SelectedIndex -1. If those still pass, the refactor is faithful.